The disciplinary cases of a single vehicle personnel record can be filtered by a search text, but nothing in the test suite checks this. We want a test that adds cases for one personnel and confirms that a search for "speeding" returns only the matching case. A lookup by text can then be trusted when a clerk needs one incident out of several.

The existing test in this class adds a disciplinary case for a personnel, pages the cases, and expects an InvalidOperationException when a second case is added with no details. The paged lookup FindVehiclePersonnelDisciplinaryCasesAsync takes the personnel id, a text, a page index and a page size. So far it has only been used in a way where the text does not decide anything. The text filter has no test, so a regression in it could go unnoticed. I only change tests, so the service code stays as it is. I still need to check which fields the filter actually matches on and whether it ignores case.

In the new test I create a personnel with NewCustomer and a badge number. I add two complete cases: "Speeding" at Milimani Law Courts and "Overloading" at Thika Law Courts, each with an incident date and cash bail, so neither one trips the validation. Then I search with the lowercase "speeding". Asserting that PageCollection holds exactly one item whose Id matches the speeding case pins down three things: the text narrows the results, the match ignores case, and the other case of the same personnel is left out. Page index 0 and size 10 keep paging from affecting the result.